The boolean spatial index is a plain vector-side helper. But because it can also turn itself into a raster, it cannot be compiled without the raster classes. We want the index itself to build on its own. The raster export should stay available with exactly the same signature and behaviour, so current callers keep working. That lets lighter builds use the index without pulling in raster creation.

Today BooleanSpatialIndex has ConvertToRaster in the same class body as the cell storage and fill-ratio logic. That method builds a RasterInformation with a PT_UCHAR pixel type and the index's cell counts, extent minimum and cell sizes. It creates the raster through RasterCreator and writes 1 into every pixel whose cell is set. It flips rows, so raster row yi reads cell row cellsIndexExtent.End.Y - yi. It disposes the raster only if filling throws, because on success the caller owns it. This one method is what ties the index file to DataRaster, RasterInformation, RasterCreator and the pixel accessors.

I could make a separate extension class instead. But the method reads cellsIndexExtent, which is probably not public, so an extension would force me to widen access. Making the class sealed partial and moving the method unchanged into its own file keeps it an instance member with private access and the same public API. The index file then only gains the partial modifier and loses the method. The new file carries the raster usings, and builds that leave it out still compile the core. Other helpers in the same namespace are probably being split the same way, and the project files that decide which sources compile still need a look. A test should check that the exported raster matches cell values, including the vertical flip at the first and last rows. It should also check that a fully empty index yields all zeros.